The search form's filter code no longer builds against the renamed shared filtering types. The comparison enum's short member names were replaced with spelled-out ones, so this form fails to compile. The form should compile again and build exactly the same equality filters as before for year, half-year, clinic, budget and order state. Users should see no change in which orders a search returns.

Today this method adds one `Condition` per filled-in editor, each using `Comparison.Eq`. For `_year` it casts `_yearTextEdit.EditValue` to `DateTime` and keeps only `.Year`. For `_halfYear` it passes the combo's `EditValue` as is, which is the string "1" or "2". `_lpuId`, `_budget` and `_orderState` take the lookup editors' values directly. Each condition is added only when its `EditValue` is not null. The build breaks because `Comparison` now spells its members out, such as `Equal`, `GreaterOrEqual` and `LessOrEqual`, and `Eq` no longer exists.

I could ask for an `Eq` alias to stay in the enum, but that keeps two names for one operator, and the other forms are moving to the new names anyway. Changing only the enum member keeps the field names, the null checks, the year cast and the string half-year value exactly as they are, so behaviour is unchanged. The same rename touches other forms: some also need the `Ge`/`Le` replacements or the `GALBERIX.ValidationErrors` namespace. Renamed values like `OrderState.Accepted` and `Budget.Regional` probably also need a check wherever this form's lookups are filled. A test should fill each editor and confirm the resulting conditions carry the same field names, equality comparison and values as before. It should also confirm that empty editors add nothing.